When the game has been running for a while, generating the unique user ID crashes. The time-based part of the ID throws an overflow once play time reaches roughly 2147 seconds. ID generation needs to work at any play time, because a crash here stops new users from getting an ID.

Right now the unique ID is built from the system language, a hex Unix time, a hex value of Time.time multiplied by 1000000, and a random number. That middle step runs Convert.ToInt32 on a float. Convert.ToInt32 rounds rather than truncates, and it throws OverflowException once the product is larger than int.MaxValue. That happens after about 2147.48 seconds of Time.time. The existing comment already says this. Any user whose ID is created after that point gets an exception instead of an ID.

I'm switching the conversion to Convert.ToInt64 and formatting the long directly with {0:X}. I'm also dropping the pointless (int) cast. The Int64 range covers any realistic play time, and the rounding behaviour stays as before.

Truncating with a cast or taking a modulo would also avoid the crash, but the widening keeps more of the value and keeps the code simple. Earlier IDs keep their shorter hex form. Ones created after about 4295 seconds, when the value passes 0xFFFFFFFF, simply get longer. That should be harmless if nothing else assumes a fixed ID length, which probably still needs a look.

A test should generate an ID with Time.time above 2148 and check that it does not throw.